The power-state names in FSPowerManager.State (Active, PowerOff) don't match how the rest of the code talks about power, which makes the sound-feedback and standby TTS checks harder to read. The states should be called On and Off instead. Every caller and comment needs to follow, and behaviour must stay exactly as it is.

In the feedback path, powerManager?.PowerState() falls back to FSPowerManager.State.PowerOff while the worker thread has not yet created powerManager. Sound plays only when the state equals Active. The TTS code does something similar: it stores standbyTtsString while focus is first-focus and the state is Standby, then replays it from OnPowerChange once PowerState() returns Active. I'm renaming the enum members to On and Off. Standby keeps its name. This is a rename only. I'm not adding aliases or a mapping layer, because that would leave two names for the same state. Each comparison keeps its meaning: the null fallback still counts as Off, and still nothing plays.

The comments that describe these states have to change with the code, in both the feedback method and the TTS handling. I still need to check the enum definition itself and any other callers. Any place that compares state names as strings or logs them through GetEnumName will now print the new names. If there are tests, they should check three things: feedback plays only when the state is On, a null powerManager suppresses it, and standby TTS replays only after a transition to On.